The level window in the world scene has a Play button, but there is no way to reach the Upgrade scene from it. LevelWindow already knows how to load that scene. Players should be able to tap an Upgrade control in the level window to open it, just as Play launches the level.

In the WorldScene builder, the level window gets its stars manager and a Play button. The Play button's onClick is wired as a persistent listener to LevelWindow.LaunchLevel. LevelWindow.LoadUpgradeScene exists but nothing in the built scene calls it, so it is unreachable by tapping. The upgrade tests currently work around this by calling LoadUpgradeScene directly on the found LevelWindow. That proves the scene loads but not that a player can get there.

I'll add an "Upgrade" child under the level window and route its tap to LoadUpgradeScene. I'll use the existing KitchenScene.OnTap helper rather than repeating the Wiring.Make plus AddPersistentListener pair. I should probably check that OnTap creates a Button under the given transform with that exact name, because the test finds it by transform.Find("Upgrade"). The tests then open a level by tapping the first LevelButton's button and wait. Next they tap the Upgrade button and assert that the Upgrade scene loads within 5 seconds.